Checking whether a message is already queued for a priority always comes back false, because a newly built message never matches the instance already in the queue. Callers need a message with the same priority and action to be recognised as already queued, so duplicate work can be detected.

The containment check validates the key and then calls `Contains` on `_priorityQueue[key]`. `PqMessage` does not override `Equals`, so `Contains` compares references. A caller who builds a fresh `PqMessage` with the same `MsgPriority` and `ToDo` never gets a match. The existing comment even admits this. One option is a scan in the check itself that compares fields. I would rather give `PqMessage` value equality on priority and action. That keeps `Contains` as is and makes any other collection lookup behave the same way.

`GetHashCode` must be overridden alongside `Equals`, using the same two fields. `ToDo` is a delegate, so equality falls to delegate equality: the same method and target match, while two separately created lambdas probably won't. A null `ToDo` works through the static `Equals`. Other code that relies on reference identity of messages, such as removal or dedup, still needs a look. A test should queue a message and confirm that a new message with the same priority and action is found, and that one with a different priority or action is not. The outdated comment needs updating.